The Brave Trials UI test only checks the hint for a player whose power is above the recommended power, and only because it silently relies on whatever power the test role happens to have. It should set the power explicitly and also check that a weak player sees the "below the recommended power" hint.

The helper that opens the Brave Trials panel goes home, opens the daily list, clicks the "Brave Trials" row and broadcasts a GS2U_InitWarriorTrialAck. The test then asserts that LeftPanel/Hint/text0 reads "Your power is above the recommended power." That passes only if the role's PriProp_PlayerForce already exceeds the floor's recommended power, which is an unstated assumption. Nothing checks the opposite branch of the hint, so a broken comparison or a text that never refreshes would go unnoticed.

I'll set PriProp_PlayerForce to 1000 in the helper before the click, so the "above" case is deliberate. After the begin-trial click, I'll drop the power to 0, which is like a new role. Floor 2 recommends 600, so 0 is clearly below it. Then I'll rebroadcast the init ack with m_cur = 2 and m_record = 2 and assert the "below" text. Resending the ack, rather than only changing the prop, also shows that the hint is recalculated from the new data. I'll keep each value well clear of 600 so the test doesn't depend on how the comparison treats equality.